The home screen's section list is inconsistent. Its later entries, such as gifts & flowers and classifieds, already take their section ID from named values. The first nine (eating out, shopping, night life, events, daily deals, cinema, royal opera house, spa & fitness, and electronics/phones) still use bare string literals "1" to "9". Anyone reading or changing the list has to know which number means which section, and a typo would quietly send a tile to the wrong place. All home entries should name their section the same way, so the mapping is clear and kept in one place.

Right now customHomeItemsList is built from a series of customHomeListItems initializers. Each one sets two colours, an icon file, a display name and a sectionID. For the first nine entries the sectionID is a hard-coded string from "1" through "9". From GIFTS & FLOWERS onward the list already uses named values like constGiftsFlowers and constClassifieds. So the list is half-converted, and the literal IDs only make sense if you remember the numbering scheme.

The same kind of cleanup is happening elsewhere. Several screens compare cd.intDistance() against the magic number 1111. Those comparisons are being changed to calculateDistance.unknownDistance, which moves the meaning into a name. This list is the home-screen part of the same effort: turn the remaining bare section IDs into named constants.

I'll swap each literal for a matching name: constEatingOut, constShopping, constNightLife, constEvents, constDailyDeals, constCinema, constOpera, constSpaFitness and constElectronics. I'll follow the existing const prefix rather than invent a new style, such as an enum. The sectionID field is a string and is probably compared as a string wherever it is read, so an enum would ripple into every consumer. Keeping strings avoids that. Colours, images, names and order stay as they are, so the visible layout does not change.

The main risk is value drift. Each new constant must hold exactly the string the literal held, so constEatingOut must be "1" and constElectronics must be "9", and so on down the list. Code that routes on sectionID, for example code that picks a listing screen or builds a request, probably still compares against those values. That code may still contain its own literals, so I need to look for other places that check "1" to "9" and move them to the same constants; otherwise the two sides could diverge later. I also need to check where constGiftsFlowers and the others are declared, and put the new names alongside them so there is a single definition. The nine new names don't exist yet, so they must be declared there for this to compile.

A test, or at least a careful check, should confirm that each home tile still carries the same sectionID it did before, in the same order. A simple check is that the IDs for the first nine entries come out as "1" through "9" in sequence. It should also confirm that tapping each tile still opens the matching section. Beyond that, the build is the main guard, because any misspelt constant will fail to compile.